Importing a PS3 project XML should never make the loader open or read any file other than the project text itself. Today a document type declaration that spans several lines survives the cleanup and can pull in outside content. That content then flows into the import arguments.

Right now the import builds a plain XmlDocument and strips the document type with Regex.Replace on "<!DOCTYPE.+?>" before LoadXml. Without RegexOptions.Singleline, "." does not match a newline, so a declaration broken across lines is not matched and stays in the text. LoadXml then processes it with the document's default resolver, which can fetch an external DTD or entity. Whatever it expands ends up in pS3XmlDoc.OuterXml and in argsXML. Adding Singleline fixes the line-break case. But the lazy ".+?>" still stops at the first ">", so a declaration with an internal subset can leave part of itself behind. A stricter pattern would be brittle, so I also set XmlResolver to null. Whatever outlasts the strip then cannot read an outside file, and the regex only keeps the doctype out of OuterXml.

A test should feed a multi-line DOCTYPE that points at an external file. It should check that the document loads, that no outside content appears in OuterXml, and that a single-line DOCTYPE is still removed. Empty or whitespace input should still leave the document empty, as it does now.